Row reliability in the dataset is computed as the sum of the per-attribute reliabilities. That can go above 1 and grows with the number of attributes, so rows cannot be compared. Row reliability should be the average of the attribute reliabilities, so it stays on the same scale as each one.

Right now, while building each row, the code makes a summary counter through Calc.createCounter("sum"). For every column that has an attribute, it stores that value's reliability in the matching "$reliability" column and feeds it into the counter with addItem. The comment next to this gives the example that 0.5 and 0.25 give 0.75. A row with many attributes therefore scores higher just because it has more of them, and the total is not bounded by 1. That makes no sense for a reliability.

The smallest fix is to ask the same factory for an "avg" counter, leaving the loop and addItem calls as they are. I assume Calc supports "avg", but I still need to check that. I also need to check how an average counter reports a row with zero reliable attributes, and that it matches what the old "sum" counter gave. The comment must change to the average case: 0.5 and 0.25 give 0.375. A test should pin that two-attribute example and the empty-row result.